When a player buys a power-up upgrade in the shop, nothing reaches analytics. We cannot see which power-ups are upgraded or with what values. Each purchase should log an event whose name is the upgrade prefix joined with the power-up's name. Its parameters should be the existing keys and values, with the stored distance multiplier as the last value. Once the event is logged, the upgrade panel should go on refreshing its price and level marks as before. This gives us per-power-up purchase data without changing what the player sees.

The upgrade graph already holds what the event needs, but nothing turns it into an analytics call. It has a string local used as the upgrade prefix (local_162_System_String) and the PUName variable. It has a parameter-key string array, a parameter-value int array and the stored multiplier local_DistMulti_System_Int32. There is also a log-event action instance with its name, keys, values and isTimed fields. I need to add the relays that drive these nodes in order and connect back into the existing flow.

The first step builds the event name. I wrap local_162 and PUName each in a one-element object array and pass them to the Concatenate action with its separator field. The result goes into local_165_System_String. The chain continues to Relay_In_173 only when the action's Out fires. The log step reads the name from local_EName_System_String, not from local_165. So the value probably passes through whatever Relay_In_173 does before the event fires. I still need to confirm that Relay_In_173 writes local_EName and eventually reaches the list step. If it doesn't, the event goes out under a stale name.

The second step appends the multiplier. ModifyListInt.AddToList takes the target as an array, so local_DistMulti is wrapped in a one-element int array. The current local_ParamVal_System_Int32Array is copied into the list that is passed by ref. The updated list is written back to local_ParamVal, and the chain continues to the log relay on Out. Because the write-back persists, the multiplier stays in the array afterwards. If this path runs more than once per session, the array keeps growing unless something upstream resets it. That needs a look. AddRange also throws on a null array, so local_ParamVal must be initialised before this relay runs.

The third step logs the event. Keys are copied from local_ParamKey_System_StringArray. The int values are boxed one by one into an object array, because the log action takes object values. The name comes from local_EName, and the existing isTimed field is passed through unchanged. After Out, control goes to Relay_In_41, which per the intent refreshes the price and the marks. That puts the normal post-purchase refresh after logging rather than beside it.

I'm keeping the same shape as the other relays in this class: locals copied into per-node fields, the action called, then a gate on Out. The alternative, building the name and parameters inline in one relay, would skip the node fields that the graph's debugging and the other relays rely on. Other parts of the graph probably also change with this, such as field declarations, the calls that enter Relay_In_149, and the key array gaining a matching entry. Those need checking alongside it.

A test should buy an upgrade with a known prefix and power-up name and assert three things. The event name is the concatenation using the configured separator. The key count equals the value count, with the multiplier as the final value. The refresh still runs after the event is sent. A second purchase should show whether the value array grows without bound.